In the pipe stream reader, the local variable that holds the value read from the pipe is called `header`. That same value is then compared against `PacketType.Header` and switched over for `Data` and other packet types, so the name reads wrongly. The variable should be named for what it actually holds, so the packet-handling code is easier to follow. Behaviour must not change.

In two places the code reads an Int32 from the pipe through a BinaryReader and casts it to `PacketType`. The first is the position-zero check, which throws NotSupportedException unless the value equals `PacketType.Header` and then reads the Int64 length. The second is the loop that switches on the value, with a `PacketType.Data` case among others. Both name the local `header`. In the first spot that makes `header != PacketType.Header` read oddly. In the second it is misleading, because the value is usually a data packet, not a header. I am renaming it to `packetType` in both places. That matches the enum and fits the wider cleanup of vague names like `i`, `acc`, `sw` and `writed` in sibling files.

This is a pure rename of method-local variables. The read order, the exception, the length read and the switch cases stay exactly as they are. Each local is scoped to its own method or block, so there is no shadowing or collision to check. No other code needs to change, and nothing new needs testing. It is enough that pipe reads still behave the same, for both a header-then-data stream and a non-header first packet that throws.